The Tools menu has "Save system snapshot" and "Restore system snapshot" entries, and neither does anything. Saving should write the currently installed fonts to a .fontbag file the user picks. Restoring should take such a file and install its fonts through the font installer, with elevation, the same way the Install command works on a font list. This lets a user capture a machine's font set and bring it back later or move it to another machine.

Right now the font list control's CallFontCommand builds the ProcessStartInfo for the installer inline: arguments "-command \"file\"", UseShellExecute with the "runas" verb for elevation, then it waits for exit and checks for ExitCode 0. GuardInstaller is a private instance method. The shell's restore handler has no font list instance to call into, so none of this is reachable from it. Rather than copy the process-launch code into the shell, I'll move it into an internal static RunInstaller(installerPath, command, fontBagFile) that returns whether the exit code was 0. CallFontCommand keeps its list-update logic around that boolean. I'll also make GuardInstaller internal static. I still need to confirm that its body doesn't touch instance state. The restore handler can then call GuardInstaller, stop if it returns null, and otherwise call RunInstaller with "install".

A snapshot holds installed families that have no file path. The installer currently looks those up by family name only for Uninstall, so Install has to do the same lookup or it will throw "The font has no file". The save side writes a plain FontBag from InstalledFonts.Get(). A test should check that saving a snapshot produces a non-empty file. The elevated restore is probably hard to exercise in an automated test, so I'll keep RunInstaller's behaviour identical to the old inline code.